The stock-on-hand (mojodi) list has two problems. First, paging does nothing: asking for a specific page and page size still returns the whole result set. That is slow on large inventories and breaks paged grids. Second, when the report shows the warehouse (ShowAnbar) and targets a named database instead of the current one, the generated SQL points at the warehouse store table with a malformed qualified name, so the query fails. Paging should return only the requested page, and the warehouse column should work for both the current database and a named one.

The list-building method near the top forwards a long argument list to DtSelectMojodi. In the slots for page index and page size it passes two literal nulls, although PageIndex and PageSize are in scope right there. Whatever the caller asks for, the data layer never receives paging values, so it probably runs the unpaged branch and returns everything. The fix is to pass PageIndex and PageSize in those two positions. I need to confirm they line up with DtSelectMojodi's parameter order: they sit right after CodeKF and before ListSearchField, which is where the nulls were. Their types should match what those parameters accept, and callers that really want no paging can still pass null through.

The second issue is in the SQL text builder. When ShowAnbar is set, it appends an inner join to strdb + "dbo.store". Compare the tozih join a few lines above, which uses strdb + "tozih" with no schema of its own. That suggests strdb already carries the schema when it is non-empty, probably something like a database name followed by ".dbo.". Under that reading, the store join produces a doubled schema segment, "dbo.dbo.store", after the database name, and SQL Server rejects it. With an empty strdb the current text happens to be correct, which is likely why the bug only shows against a named database.

I could drop the explicit "dbo." entirely to match the tozih pattern. That would change the empty-prefix case from "dbo.store" to a bare "store", relying on the default schema resolving correctly. Keeping "dbo." when strdb is empty and using strdb + "store" otherwise is the smaller change. It leaves current-database behaviour exactly as today and fixes only the broken case. I should still check how strdb is built for DBName, to be sure a non-empty value always ends with a schema and a dot. If it could be just a database name plus a dot, this would need to be different.

For tests, I would check that a call with PageIndex and PageSize set returns at most PageSize rows and the expected slice, and that a call with null paging still returns the full set. For the SQL, I would generate the query with ShowAnbar on for both an empty and a non-empty strdb. The store reference should read "dbo.store" in the first case and strdb followed directly by "store" in the second, with no doubled schema.